OpenRvtProject in ProjectOpener has small leftovers that make it harder to read. There is an unused Revit version lookup, a stray verbatim marker on the AppData path call, and a document variable that is declared on one line and assigned on the next. The method should read cleanly while opening projects exactly as it does now.

OpenRvtProject reads uiApp.Application.VersionNumber into revitVersion. Nothing in the part of the method I'm editing uses it, but I still need to check the rest of the method to confirm it is dead before I drop it. The AppData lookup has an @ in front of Environment.GetFolderPath. That prefix only matters for string literals or identifiers that are keywords, so here it is noise that looks like a mistake. The doc variable is declared bare and then assigned from OpenDocumentFile on the following line, which is easy to fold into a single initialized declaration.

This is pure cleanup. The combined path under Autodesk\Revit\Addins\Common\SYNONIX, the open options, the null check and the reopen through the UI all stay as they are. No callers need to change. Other files in this cleanup may get similar treatment. A quick check is that the method still compiles and that opening a known asset project still returns a document, as before.